The trace log calls are split across more than one logger namespace: this file uses dravaRo.Logger, and other files use quabevikLogger.Logger. All tracing should go through one shared logger so the project builds against a single logging namespace and every trace line looks the same.

In the mode-info manager, three failure paths call dravaRo.Logger.Tracer_Log before returning false. One is the failure to get the public documents folder through GetWindowsFolderPath. Another is the failure of SaveSettingsParameterData when writing the AutoStart value. The third is the failure of FormatSettingsParameterData. Other files in the main window and its helpers call quabevikLogger.Logger.Tracer_Log for the same kind of trace. The project is meant to have one logger: an npsLogger namespace with a static Logger class whose Tracer_Log writes to Trace with an HH:mm:ss.fff timestamp.

I will change each call site to npsLogger.Logger.Tracer_Log and keep the method name and the message text exactly as they are, typo included. That way only the namespace moves, and nothing else about the log output changes. I could add a using directive or an alias, but a fully qualified call matches how these sites are already written. It also avoids any ambiguity with the Logger name. Every remaining dravaRo and quabevikLogger reference across the project still needs a search, so the old namespaces can go. A test should confirm that the project compiles without them. It should also confirm that a forced failure, for example in FormatSettingsParameterData, still returns false and writes the same message with a timestamp.